Progress such as keys, the day cycle and inventory is only written when the app comes back from the background, so anything done before the app is killed in the background is lost. Building data also appears to go to the wrong save slot. Saving should happen when the app goes to the background, into the default slot.

Right now `OnApplicationPause` calls `SaveAll(GlobalSaveId)` only when `state` is false, which means on resume. An app killed while in the background never resumes, so nothing gets saved. The condition needs to fire when `state` is true.

There is a second problem. `locationKeys` is a static initializer built from `GlobalSaveId`, but `_globalSaveId = 99` is declared below it. Static field initializers run in textual order, so the path is probably built while the id is still 0 instead of the default 99. I'll move the `_globalSaveId` declaration above `locationKeys` rather than making `locationKeys` lazy, because the rest of the code uses the field directly. When `SaveAll` despawns pooled buildings, an entry in `objects` can be a destroyed or null `BuildObject`, so it needs a null check before `Despawn`.

The test should pause without resuming and then confirm the data survives a restart. It should also load the assembly into a fresh, collectible `AssemblyLoadContext`, which runs the static initializers anew. Then it can assert that the `FilePath` of `locationKeys` ends in "/Location99".